Snapshots taken within the same second end up with the same file name, so a later image silently overwrites an earlier one. This includes the intermediate image saved during a single capture. Every saved picture should get a unique name so no captures are lost.

Right now GetTimeStamp returns the whole number of seconds since 1970-01-01, converted to a string. That value is probably used as the base of saved image file names, for example in TackPictureCut and the code around it. Any two images produced in the same second therefore get the same name. That happens with rapid snapshots, and also with one capture that writes an intermediate image and then the final one. The second write replaces the first.

I want to keep the seconds value so names still sort by time and stay readable. After it I will append an underscore and a static counter that increments on every call. A static field works across instances, and it avoids switching to milliseconds, which could still collide. The counter resets when the app restarts, but the seconds part differs by then, so names stay distinct. Increments are not atomic. If this can run concurrently, two calls could collide, so that still needs a look. Any code that parses these names as a bare number also needs checking. A test should call the method twice in quick succession and assert that the two results differ.